The MIF reader mishandles two kinds of header lines. A keyword line that is a single word with no following space makes the keyword check fail instead of returning an answer. In the Columns section, a column type containing spaces, such as "Decimal(10, 2)" or a two-word type, loses everything after its first word. Both should be read correctly.

The keyword check takes the first word with Substring(0, IndexOf(' ')). When the line has no space, IndexOf returns -1 and Substring throws, so a bare keyword cannot be tested. Splitting on a space and taking element 0 gives the whole string when there is no space, and the same first word otherwise. The case-insensitive comparisons after it can stay as they are.

For Columns, each line is split on spaces with empty entries removed, and only the first two pieces are used, so the type is cut at its first space. MIFColumn.Parse already exists, so I'll make it the single parser and call it here. It trims the line and splits it on every space; I'll have it split into at most two parts and trim the type so extra spaces after the name don't matter. Its type interpretation then needs to recognise SMALL INTEGER as a two-word type with no width. A line with only a name still throws, as it does today. Tests should cover a bare one-word keyword, "Decimal(10, 2)", "SMALL INTEGER", and a name followed by several spaces.